In the mean-curve code of the analysis dialogs, the list of replicate tube positions is called `metaList`. The name says nothing about what the list holds, even though it is passed on as the mean curve's aggregated tubes. Give it a name that states its contents so the code is easier to follow. Behaviour must not change.

When the mean curves are built, the code collects `TubePosition` from every curve in `curveList` into a list named `metaList`. That one list is used twice. It goes to `GetTubesStringFromList` to make the compressed tube string for the replicate description, and it is the last argument to the `CurveData` constructor, which probably becomes that curve's aggregated tubes. Other code later reads `AggregatedTubes` to decide which tubes a curve stands for. "meta" hides that this is simply the tube numbers of the replicates being averaged.

The fix is a rename to `tubePositions` with no other change. I could add a comment instead, but a clear name is more direct and matches the same cleanup in the neighbouring dialog code. Both uses need the new name, and the local scope keeps the rename contained. Since behaviour stays the same, existing tests of the mean-curve description string and aggregated tubes should pass unchanged. A test worth having would pin that the mean curve carries every replicate's tube position.